When a printer has a kitchen (virtual) printer assigned and the app is restarted, the printer settings screen no longer shows that kitchen printer. Editing the printer afterwards, for example to rename it, can leave it without its kitchen printer, so kitchen orders stop reaching it without anyone noticing. A printer's kitchen printer should survive a restart: it should still be listed on the settings screen and should be kept when the printer is edited and saved through its form. A form submitted without a name should still be refused and change nothing.

Locally, the model configuration ignores PrinterTB.VirtualPrinter. Its comment says the virtual printer lives on the server and the local row keeps only its id. So once the printer is read back from the local database rather than from the tracked entity it was saved as, VirtualPrinter is null and only VirtualPrinterId is set. The settings list probably shows the kitchen printer's name from that navigation, so it comes up empty. The edit form probably binds its kitchen printer picker to the object too, and on save it writes back a null and clears the id. That is my reading of the cause, and the form and list code still need a look to confirm it.

I could make the page fetch the virtual printer by id from IVirtualPrinterService every time. Other local rows already solve this problem differently: the cart's Order and the user's SelectedRole are kept as JSON with a value converter and a JSON comparer so they can be read back after a reload. I will do the same for VirtualPrinter with VirtualPrinterDTO, and update the comment to cover it. That keeps one pattern, works offline, and needs no change to the page. A stored snapshot can fall behind if the kitchen printer is renamed on the server. That is acceptable here because the id stays the source of truth.

The existing form test has to reproduce the restart. It should save a printer with the Kitchen virtual printer, both the id and the object, then clear the DBContext change tracker so the row really comes from the file. It should wait until "Kitchen" appears in the table before editing. After submitting, it should assert the stored name and VirtualPrinterId together, both for a valid rename and for the empty name that must be refused.